The EP1 and EP2 receive loops on the Wi-Fi/TCP channel misbehave. When the device closes its side, the callbacks keep re-arming reads while the socket still reports connected, so they spin on empty reads and EP1 keeps delivering empty results. When one EP1 read holds a complete scan block plus the start of the next, everything after the first block is lost. A read that completes into a buffer that has since been replaced is still counted as new data. Each block should be delivered exactly once, and reading should stop when the peer closes.

Right now DoStreamReceiveEP1 adds each read's byte count to m_dataSizeEP1. When the count is zero or negative, it delivers whatever it holds through ReadComplete_EP1(null) and resets the count. When IsScanComplete() is true, it delivers once, sets the count to zero, and swaps in a fresh m_dataEP1 of BufferSizeEP1. The finally block always re-arms BeginRead at the current fill level as long as m_tCPClientEP1.Connected holds and a stream was obtained. The state object is `this`. DoStreamReceiveEP2 follows the same pattern: on a read of zero or less it resets m_dataSizeEP2, and it re-arms under the same kind of condition.

This causes three problems. First, a zero-byte read is how the stream reports that the peer has closed, but the client can still say Connected. So the finally block issues another read that also returns zero, and the loop never ends. On EP1 every pass also delivers an empty block. Second, if one read brings in a whole scan plus part of the next, the reset to zero and the fresh array drop the extra bytes, and the next block is corrupted or lost. Third, when a read has no room left (offset equal to BufferSizeEP1), it also returns 0, so a full buffer looks like end of stream.

For closure, I use a local `closed` flag and skip the re-arm when it is set. On EP1 I set the flag only if m_dataSizeEP1 < BufferSizeEP1, because a zero from a read that had room means the peer closed, while a zero from a full buffer does not. The existing flush-and-reset still runs in both cases. On EP2 a zero or negative size sets `closed` directly. I leave the Connected checks in place and do not replace them, since they still cover a socket that really has dropped.

For splitting blocks, I turn the single IsScanComplete() check into a loop. Each pass reads the block length as a little-endian integer from bytes 2 to 5 of m_dataEP1. If that length is zero or less, or larger than what is buffered, I treat the whole buffer as one block. I set m_dataSizeEP1 to the block length before calling ReadComplete_EP1(null), so the handlers copy only that block. Then I move the leftover bytes to offset 0 of a new array and keep them as the fill level. Every pass either consumes at least one byte or takes the whole buffer, so the loop should end, but I still need to check that IsScanComplete() returns false for an empty or short buffer. I also need to check that it requires at least the six header bytes before the length is read.

Because the array is replaced, a read may finish into an array that is no longer current, probably when other code resets m_dataEP1. To detect that, I pass the buffer itself as the AsyncState, both in the initial BeginRead and in the re-arm, and compare it with ReferenceEquals against the current m_dataEP1. If they differ, the bytes are ignored and not added to the count. A tuple or a sequence number would work too, but the array reference already carries the identity I need.

Tests should cover these cases: two complete blocks arriving in one read give two deliveries with the right lengths; a block followed by a partial one keeps the partial data at offset 0 for the next read; a peer close gives one final delivery and no further BeginRead on either endpoint; a full buffer that returns 0 is not treated as closed; and a completion carrying an old buffer leaves m_dataSizeEP1 unchanged.